In this GUI's value selector, holding the Left arrow key increases the value instead of decreasing it. Holding either arrow should keep stepping the value in that arrow's direction, repeating at a steady pace once held past the first press, so values can be adjusted quickly and correctly.

Right now a fresh Right or Left press sets Increment or Decrement to true. The held-key branch, though, sets Increment = true for both Keys.Right and Keys.Left, so holding Left steps the value upward. That is a copy-paste bug. The held branches also set the same one-shot flag the press uses, which gives no way to pace repeats. The held-key inputs need to go into the increments and decrements lists instead. Some timing logic, probably elsewhere in this class, can then use them to fire repeated steps.

For that pacing to restart cleanly, each fresh KeyPressed resets IncrementDecrementCountFrom to 200 and IncrementDecrementCount to 0. The lists, their fields and the code that consumes them still need to be declared and wired up. A test should check that holding Left only ever lowers the value and holding Right only ever raises it. It should also check that a new press restarts the repeat delay.